The SatuSehat service that sends a visit's keluhan rows as Conditions and Observations is not usable yet. It relies on patient, practitioner and SNOMED lookups and an Observation sender that are not available to it, and it refers to model namespaces it does not need. Also, times sent for afternoon and evening entries come out as morning times. The category filters for Anamnesis, Diagnosis and Utama may also not match the stored rows. The service should build, pick the right rows for each category, send correct 24-hour timestamps and log each send.

Today the service maps the requested kategori to three values. The first is a category filter in paramsCategory. The second is the status code written after a successful send: 9, 10 or 11. The third is the FHIR category. The filter is a bare comma-joined string such as keluhan,penyakit,alergi. The same string is compared further down to decide which JSON key to read from the subject: generic for the anamnesis group and patologiAnatomi for diagnosa. It is compared again when deciding whether the Condition body keeps clinicalStatus, onsetDateTime and recordedDate. My reading is that the filter is probably spliced into an IN clause on the keluhan category, and I still need to check the query to confirm this. As a bare list, the filter cannot match the quoted category values. I want to store it as an SQL-ready list of quoted literals, like 'keluhan','penyakit','alergi', 'diagnosa' and 'diagnosatambahan'. I prefer this to building the list at the query, because paramsCategory is already the single switch the rest of the method branches on. Every equality and inequality check against it must then change to the quoted form. If I miss one, the diagnosa body will silently lose its three fields, or the generic key will never be read.

The timestamps have a separate defect. onsetDateTime, recordedDate, effectiveDateTime and issued are built from the date plus WaktuKeluhan or Waktu formatted with hh. That is the 12-hour clock, so anything entered from 13:00 onward goes to SatuSehat twelve hours early. Switching to HH fixes this. The date part and the literal Z suffix stay exactly as they are.

The method also calls helpers that it needs to have available. I will add them as private lookups in their own region, which also means closing the region that is currently left open. GetPasienSatuSehatProcess and GetNakesSatuSehatProcess ask the resources service for the Patient or Practitioner by NIK. They return the first entry's resource id as both returnValue and IhsNumber, plus the patient's name text. GetSnomedCodeFromICD10 reads the SnomedIcd10 table, and GetSnomedCodeFromJsonAsync reads SnomedObservation by status, interpretation and hasilukur. ObservationSatuSehat sends the request through SendRequestOrganization_Asyc and then logs through coreService.UpdateObservation. That method name is odd and unclear, and I will check that it really posts an Observation. The two model namespace imports are not used, so they go.

There are a few edge cases. The NIK lookups index entry[0] directly, so an unknown patient or practitioner will throw. This is acceptable only if callers already guard against it, which needs a look. The SNOMED lookups use QueryFirstOrDefaultAsync on a tuple, so an unmapped code yields nulls rather than an error. Rows whose JSON lacks the expected key are skipped and stay at 0, and that behaviour should remain.

Other parts have to move together. ICoreService and its implementation need UpdateCondition and UpdateObservation. These write a SatuSehatLog row against the keluhan's case, with module condition or observation and a description carrying the keluhan id. The callers in the resume flow need the AnamnesaForResume and RiwayatPenyakitForResume DTOs. In the caller that registers a missing encounter, kategori is passed through ToString.

The tests should set up a visit, with its patient and doctor known at SatuSehat, and cover several things. A keluhan entered after noon must produce an onsetDateTime and effectiveDateTime in 24-hour form. Each kategori must select only its own categories and write its status code. Only the Diagnosis Condition keeps clinicalStatus and the two dates. Every send must leave a SatuSehatLog row with the right module and case.